Several tests that need the device offline each repeat the same two steps: set the host's reachability to not reachable, then wait up to 10 runs-until for the game to notice. That duplication clutters the tests and invites drift. Going offline should be one shared, readable step.

Today, in the main-tabs tests and the services test, each offline scenario sets Host.Reachability to NetworkReachability.NotReachable. It then asserts that Play.RunUntil sees GARDETRAApplication.internetReachability go false within 10. The wait matters. Flipping the host flag alone is probably not enough, because the game picks up reachability on later frames. A test that clicked right away could race the change. Copying both lines everywhere means a future change to the timeout or condition would have to be made in every test.

I'll put this in the Play helper class, next to RunUntil and Click, as one method that does both steps. I'll keep the assert inside it so a failed wait still fails the test where it happens. Play sits outside any test class, and it uses the fully qualified Xunit.Assert. Then the three call sites become a single call each, and their behaviour stays the same. The existing tests still pin this down: the offline ad button must show the retry popup and play no ad.